The test boot helper cannot support the new online and start-menu tests. All test processes share one prefs file in the temp folder. The static UI panel stack carries panels over from one game to the next in the same process. There is also no way to wait for server replies, which arrive in real time and not in frames. Tests need isolated prefs, a clean panel stack on every start, and a bounded wall-clock wait for a condition.

Right now `Boot.Start` points GAME_PREFS at one fixed temp file, resets the engine host, and optionally deletes prefs. Two test processes running at once would read and write the same prefs file. Adding `Environment.ProcessId` to the file name keeps each process on its own file, and `keepPrefs` restarts still find their data inside the process. `EngineHost.Reset()` does not clear `UIManager.m_stack` because the stack is static. So a game started after another in the same process could begin with stale panels on its stack. I clear it in `Start` so every boot begins with none. The start-menu and rules tests' Dispose methods also clear it afterward.

Online replies come back on wall-clock time, so stepping a fixed number of frames is either flaky or slow. I am adding `Until(cond, seconds)`. It checks the condition first, gives up and returns false once the deadline passes, and otherwise runs one frame and sleeps 20 ms to match the engine's 0.02 s step. Returning a bool instead of throwing lets callers assert with their own message, as the "no match" check does. Tests should pin that it returns true immediately when the condition already holds and false after the timeout.